In the pyramid scaffold test, after Player1 places a scaffold and scores, we check only that Player1's score was logged. Player2's score line should also be logged, at 0, so the score report covers both players and a missing or wrong line for the other player is caught.

Right now the PyramidTests scenario plays a few horizontal moves and a Fire1. It checks that the single Scaffold block sits at (3, 0) and that p1.Score is 1. It also checks that "Player1 score: 1" was logged and that p2 is in DoActionStun. The log check only looks at the scoring player. If score reporting logs just the player whose score changed, the test passes, and it also passes if Player2's line is dropped. I want the assertion to require "Player2 score: 0" as well, so the scene reports both players' standings.

I am folding both Fresh.Logged calls into one Assert.True with &&. That keeps it next to the existing check. Separate asserts would point more precisely at which line is missing, so I may split them if a failure ever proves hard to read. This probably depends on the logging code emitting a line for every player when a score changes, and that still needs a look. The later steps of the test stay as they are.